In GameUtil, the helper that activates an object and tweens its X scale names its parameter with the single letter `g`. That makes the method harder to read and makes its tooltip and signature unclear to callers. The parameter should get a descriptive name, and the behaviour must not change.

activateAndTweenScaleX takes a GameObject named `g`. It copies the object's localScale, sets x to defaultStartScale so the bounce has room to grow, and writes the scale back. It then activates the object and starts a LeanTween scaleX to 1f over 0.6f with easeOutBounce. The only problem is readability. `g` tells a reader nothing in the method body, and in editor hints it appears as the parameter name. I'm renaming it to `target`, which matches how the tween treats the object. I considered `gameObject`, but it is easy to confuse with the MonoBehaviour property of the same name, so I'm not using it.

This is a pure rename inside one method. Every use of the parameter changes together: the localScale read and write, SetActive, and the LeanTween call. The values, the ease type and the comment stay the same. The signature's type and arity are unchanged, so positional callers still compile. I should check whether any caller passes it as a named argument `g:`, because that would break. A test, if one is needed, would only confirm that the object ends up active with localScale.x starting at defaultStartScale.